In the exploration tests, the two other ways out of the route's last room are called Trapdoor and Urn. They should be called Hatch and Amphora. This applies to the clickable exit, the possessable object, its registered prefab, the wrong-object message id and the start points in the first room. The scene fixtures and the test that walks both ways should then agree on these names.

Today the scene setup builds a "Trapdoor" clickable with an ActionChangeZoneComponent. It has from = "Trapdoor" and idMessWrongObject = "trapdoor_wrong". The setup also builds an "Urn" possessable carrying TeleportPlayerWhenPosses, and registers the prefab "Prefabs/graphic/stuff/Urn". In the first room it creates start points named after the last room plus "-Trapdoor" or "-Urn", at x = -6 and 6. The test clicks these objects by name through a private static Choose helper kept inside ExploreTests. It then asserts the ghost's position and the possessed object's name. The rename has to move through every one of these strings together. The start point is found by joining the last room's name with the `from` value, so a partial rename would leave the ghost at no start point. The same goes for the prefab path, which must match the object name. The "hatch_wrong" id probably needs a matching entry wherever those messages are looked up, and that still needs a look.

I rename rather than add new objects beside the old ones, so the positions and the flow stay the same: (-6, -2, -4) for the hatch and (6, -2, -4) for the amphora. I also take Choose out of this class. The test still calls it, so the helper has to be reachable from a shared place, probably the Game base class, where other tests can reuse it. The test should pin down the level both ways lead to, the arrival positions, the possessed object's name "Amphora", and that no engine errors occur.